The Reddit chat adapter no longer matches the messenger adapter contract the other adapters follow. The media lookup is still called by its old name. It also builds MessengerMedia with the old, shorter argument list, so it no longer compiles against the widened record. Reddit chat pictures and GIFs should resolve the same way TikTok media does: reported as Missing, with the same wording as today. Without this the Reddit adapter breaks the build and cannot take part in media resolution.

Right now the Reddit adapter exposes FindMediaAsync. It throws on a null or whitespace id, checks the _media cache, and always returns a MessengerMedia in the Missing state. When nothing is known it uses the name "attachment" with a not-present explanation. When the cached row is found it uses that row's file name and MIME type, with an explanation that Reddit serves the file remotely. The interface and the record have moved on. The TikTok adapter now implements ResolveMediaAsync and passes two extra trailing nulls before the explanation. Reddit has to follow: I rename the method to ResolveMediaAsync and pass null for the two new positional slots in both branches. The explanation stays a named argument, so it cannot drift into the wrong slot. I still need to check what those two new parameters mean, and confirm that null is the honest value when no bytes exist.

While I'm in this file, InspectAsync uses only its connection and cancellation token, never instance state, so I make it static. Any caller that goes through this still needs a look. What must stay the same is that an invalid id throws before the cache is touched and that both branches return Missing. A test should pin down the empty-id exception, the "attachment" fallback with no MIME type, and that a cached row's name and MIME type come through with the new fields left null.